WindResponseAnalyzer always uses each element's x moment of inertia for stiffness, whatever the wind direction. Stiffness should follow the plan wind direction, so a wall loaded along x and along z gives the right result for each.

In the stiffness loop, localStiffness is momentsOfInertiaX[i] plus the parallel-axis term weights[i]·projections[i]². Nothing in it depends on direction. My fix is to blend the two section moments by the squared components of windDirHorizontal: its y (plan z) component squared scales momentsOfInertiaX, and its x component squared scales momentsOfInertiaZ. The weights sum to one for a unit plan direction, and each principal direction picks out a single moment. I'll confirm that momentsOfInertiaX is the one holding thickness·length³/12 for a wall along x. I keep the A·d² term as it is.

The RunAnalysisAt... methods put a large y into windDirection and then normalize, which crushes x and z. I'll normalize the plan (x, z) pair first, in all three levels, so the stored plan components no longer depend on the input's magnitude. A zero plan vector probably still needs a check.

The test uses a single 2 × 3 × 0.4 wall with wind along z. totalStiffness should be 0.4·8/12, which assumes its projection is zero.